When the AI trainer fires its cluster bomb, the bomb simply disappears once the AI's wait time is up. It never bursts, so the trainer's cluster bomb does nothing. A player's bomb bursts when the button is released. The trainer's bomb should do the same after its wait, and a test should cover it.

Today, in ProjectileClusterBomb's update, the AI branch adds Time.deltaTime to aiTimer. Once aiTimer passes aiWaitTime, it calls DestroyMe. The clusters are never launched, so the AI's held bomb is just removed. The player branch treats a release differently. I want the AI's "release" to go through the same steps: clear isShooting, call LaunchClusters, schedule DestroyMe with Invoke after 6 seconds so the clusters can play out, and clear _owner.activeShot so the AI can shoot again. Calling the player release path directly could be an option, but it is tied to button input. Inlining the same steps keeps the AI path independent of buttons.

For the test, I'll extend J30, which already checks the trainer's ball of steel. The enemy's velocity is zeroed first, because the bomb flies for 5 s, which is longer than the wait. Then the test calls Enemy.Shoot(5) and finds the ProjectileClusterBomb whose owner is Enemy. It waits in 0.02 s steps, up to 175 steps, until some cluster has its Collider2D enabled. The assertion is that a burst happens.